In the order-group list control, the two methods that gather orders for the selected finance order groups build a list called fs1 and then copy it into a second variable, fs, before using it. The extra name adds noise and makes readers wonder whether the two lists differ. The methods should keep a single, clearly named list of selected groups and behave exactly as they do now. Similar leftover pass-through variables elsewhere in the project should be cleaned up the same way.

Both methods start the same way. One returns a list of CCOrderData and the other a list of OrderData. Each loops over gvMain rows, collects FinanceOrderGroup rows into fs1, and then assigns `List<FinanceOrderGroup> fs = fs1;` before checking `fs.Count == 0`. The second method adds a group to fs1 only when its Orders is null or empty. Groups with cached orders go down the else path, and expanded groups are handled through their detail view. The alias is a plain reference copy, so nothing reads or changes fs1 separately. Since fs and fs1 point to the same list, I can declare the list as fs from the start, add to it directly, and drop the copy.

The other option is to keep fs1 and rename every later use of fs. That touches more lines and leaves the weaker name. Renaming the declaration keeps all the code after the count check unchanged. I need to confirm that fs1 is not used anywhere past the alias in either method. Elsewhere I'm removing the same kind of pass-through locals: list, data and the orders/o3 copies of selectedOrder, addmount, newCurrentGroup, and req standing in for designData. None of this should change behavior. A test should check that selecting groups with and without cached orders still returns the same order lists, and that selecting nothing returns an empty list.